Several notification events are raised by other parts of the system but never produce an email or alert. These are: the FIR-released notice to external recipients, the final investigation report released to external users, the supervisor alert for workplace injury incidents, and the notice sent when an inspection is completed. The sender does not know how to dispatch them, so recipients hear nothing. Each of these events should reach its handler with the payload fields the handler expects. Missed injury alerts and missed report releases mean people are not told about things they need to act on.

The dispatch table in the events area maps each `NotificationEvents` constant to a `Call(...)` descriptor. The descriptor names the sender method and lists the payload keys passed to it, in order. Entries such as `"@EventName"` probably mean the event name itself rather than a payload field. Any event constant without an entry here is probably dropped or logged as unhandled. That is the likely reason the four events in the task never turn into messages: they are missing from the map, even though the sender methods and constants probably already exist.

The fix is to register the missing events in this same map rather than add a separate dispatch path. In the incidents block I plan to add three entries. `EXTERNAL_INCIDENT_FIRRELEASED_NOTIFICATION` calls `SendExternalIncidentFIRReleasedNotificationAsync` with `EmailIds`, `IncidentId` and `OrgId`. `EXTERNAL_INVESTIGATION_FINAL_REPORT_RELEASED_NOTIFICATION` calls `SendExternalUserIncidentInvestigationFinalReportNotificationAsync` with `EmailIds`, `InvestigationId` and `OrgId`. `SUPERVISOR_ALERT_WORKPLACE_INJURY_INCIDENT` calls `SendSupervisorAlertWorkplaceInjuryAsync` with `UserId`, `IncidentId` and `OrgId`. In the inspections block I plan to add `NOTIFICATION_FOR_INSPECTION_COMPLETION`, which calls `SendNotificationForInspectionCompletion`. Its arguments follow the assignee entry: `"@EventName"`, then `UserId`, `InspectionUID`, `Name`, `Type`, `Site`, `InspectionId`, `Status`, `CreatedOn` and `OrganisationId`. It takes a single `UserId` rather than `UserIds` and has no `CreatedBy`. Keeping each entry beside its related events makes the table easier to scan.

The risk is in the details. The key names must match what the publishers actually put in the payload. The two external events carry email addresses, not user ids. The organisation key differs between the blocks: `OrgId` for the new incident entries, `OrganisationId` for the inspection one. The argument order must match each method's parameter order, and the method names must match exactly, because the lookup is by string. I still need to check the four sender methods' signatures and confirm that none of these constants is already a key in the dictionary, since a duplicate key would throw when the map initialises.

Tests should resolve each of the four events through the map with a sample payload. Each one should check that the right method is invoked with arguments in the expected order, and that a missing key fails in the same way it does for existing events.